The menu fields that drive the score-to-win panel have confusing, misspelled names: some are spelled gotopnsOptions and others gotonpsOptions, with the letters scrambled differently from field to field. Both spellings sit on the same panel. The names say nothing about what the panel is, so anyone wiring or reading the menu code has to work out which panel they mean and which spelling to type. I want the panel's animation, selector, selector positions, labels, values and the backing score array to carry one consistent, readable name. The menu must behave exactly as it does now.

The score options panel in MenuScene is built with Kit.Obj and Kit.Rend. The builder then assigns five fields on the animated holder: the open/close Animation, the row labels, the value rows, the selector marks and the selector object. Two of these use the spelling gotopns and three use gotonps. MenuScript repeats the same mix. It declares the fields, keeps an int array gotonpsOptionsValues, fills the value texts from Global.gameMods in two places, and checks isPlaying on the animation in the busy test. The mismatch is easy to get wrong, and the names do not say what the panel holds. I am settling on gameModeOptions as the base name for every field, which sits alongside the existing gameOptions group.

This is a pure rename. The labels, default strings, positions and sizes passed to Rows, Marks and Selector stay the same. The selector still starts at the first mark. An alias or a wrapper that kept the old names would leave the confusion in place, so I will rename the fields and every reference to them. The declarations in MenuScript and all their uses have to change together, or the build breaks. The builder here writes straight to those fields.

One edge case is that these are public serialized fields on a MonoBehaviour's nested class. If any scene or prefab stores references under the old names, they would drop on load, so I still need to check that. The builder appears to set the fields from code, so it is probably fine. I should also search the project for any other reference to either old spelling. A check should confirm that the panel still opens and closes, that all five score values show what Global.gameMods holds, that the selector starts on the first row, and that the busy check still blocks input while the panel animates.